In the update screen, one handler method serves every button — yes, no, skip-after-error and retry — as well as the default error path, yet it is called OnButtonNoClick. The name suggests it only handles the "no" button, which misleads anyone reading or changing the update flow. Rename it so the name matches what it does, with no change in behaviour.

Today `init()` wires `_btn_yes`, `_btn_no`, `_btn_noByError` and `_btn_retry` to `OnButtonNoClick`, passing "yes", "no" or "retry". The method switches on that string. Its default branch also calls it again with "retry", after setting `_disableUpdate` and clearing `_ecode`. So the "No" in the name is simply wrong. It is a general button dispatcher, and the name makes the "yes" path look like a mistake. I'll rename it to `OnButtonClick`. I considered splitting it into one method per button, but that would change structure in a pure-naming cleanup. The string switch and the recursive "retry" call are left as they are.

Every call site has to move together: the four listeners in `init()` and the recursive call in the default branch. The method is private, so nothing outside the class should refer to it. Still, I should search the project for the old name, including any string-based or reflection lookups, to be sure. Nothing should change in behaviour, so the check is that each button still reaches the same case. The skip-after-error button must still set `_disableUpdate` before retrying.